The mobile toolbar walkthrough in the PdfViewer example repeats itself. A short loop taps the four bottom-toolbar tools, and after it six more taps are written out one at a time, each followed by the same console line reporting the secondary mobile toolbar. This is hard to read and easy to get wrong when a step is added or reordered. I want the whole sequence, from Ink through opening the Circle shape, written as one ordered list of steps. The printed output and the order of taps must not change.

Right now the walkthrough has two parts. A foreach runs over four strings (Ink, FreeText, Eraser, StickyNote) and taps each one on the `bottom` toolbar, printing `SecondaryMobile(phone)` after each tap. Then six hand-written pairs of Tap and Console.WriteLine follow. They go back from the sticky note edit toolbar, open TextMarkup, pick Highlight, go back from the highlight edit toolbar, open Shape and pick Circle. All ten steps are the same: tap a toolbar item, then log the secondary toolbar. They differ only in which toolbar is tapped and which item name is used.

The catch is that most of those toolbars are properties such as `phone.StickyNoteEditToolbarViewMobile` or `phone.HighlightEditToolbarViewMobile`. These are probably filled in or swapped only after an earlier tap opens them. If I built an array of toolbar instances up front, I would capture null or stale values. So each entry pairs a `Func<PdfToolbar>` with the item string, and the loop calls the func at tap time. That keeps the late lookup the current code does. The `!` stays inside the lambdas, so a missing toolbar still fails at the point of use, as it does today. I use closures for `bottom` too, so every entry has the same shape, even though `bottom` itself is a stable local. I stop the list at Circle. The next steps (StokeColor, then the colour toolbar check) print a different message, so they don't fit the shared pattern and stay explicit.

Nothing outside this method needs to change. To check it, compare the console output before and after: the same ten `SecondaryMobile` lines in the same order. After that, the colour toolbar line should still show visibility once StokeColor is tapped on the circle edit toolbar.